In the level editor's character field, asking for a character's expressions throws a "not implemented" error instead of showing a list, so no expression can be picked from a dropdown. The field should open the same kind of popup it already opens for characters, listing that character's expressions. For built-in characters the names come from their loaded animation data. For a custom character they come from the clip names in its json. Choosing one should set the expression and report the edit the same way picking a character does.

Today ShowCharacters builds a popup GameObject under the field. It fills the popup with one Button per entry of its character list, and each button destroys the popup, calls SetCharacter and invokes onEndEdit with the character, expression and customCharacter. ShowExpressionsForCharacter only throws NotImplementedException. The helper it needs, RDEditorUtils.AnimationClipNamesFromCustomCharacterName, also throws, and I am filling that in too: it loads "<name>.json" from the level folder into a CustomAnimationData, falling back to "{}" when there is no json, and returns the clip keys.

The button-building loop is the same for both popups. Only the labels and the action on a pick differ, so I will pull it into a private ShowPopup that takes strings and an Action<string>. For characters I pass their ToString names and parse each back with Enum.Parse<Character>. For expressions I pass SetExpression directly. The alternative was to copy the loop, but the two copies would drift apart.

The expression list has a few edge cases. For Character.Custom I call the helper with an empty subfolder, which gives an empty list when the json is missing. For built-ins I read scrChar.baseCharacterAnimations, which may be null or may lack the character, and in both cases I fall back to an empty list rather than throwing. The method returns early when a popup is already open, the same guard ShowCharacters uses. includeNone and includeNew are accepted but probably mean nothing for expressions, so I leave them unused. A test should check that a custom character's popup lists its json clip names and that a pick sets the expression and fires onEndEdit.